Installing or uninstalling the AutoCAD plug-in damages the user's TRUSTEDPATHS setting. Removal matches text, not whole entries. A path that only begins with the install folder, such as a subfolder or a sibling with a longer name, gets cut down, and the folder is missed when it is the first entry. Separately, the first line of the startup script can survive the cleanup even when it is one of our own marker or load lines. Only our exact entries should be removed, and the user's other settings left intact.

Both the install and uninstall paths clean TRUSTEDPATHS with `Variables.Replace(";" + AppDir, "")`. That is a substring operation. It also chops the front off any entry that starts with `AppDir`, such as `AppDir\sub` or `AppDir2`, which leaves a broken path behind. It never matches the folder when it is the first entry, because there is no leading separator. So reinstalling can leave a duplicate, and uninstalling can leave the folder trusted. I will split the list on ';', keep every entry that is not exactly `AppDir`, and join it back. That removes the folder wherever it sits and leaves lookalikes alone. Adding a bare-form second Replace would still hit prefixes.

Empty entries from a doubled separator are not equal to `AppDir`, so they survive the filter. I keep the `";;"` collapse in the uninstall branch for that reason. The comparison is exact and case-sensitive, so the entry only matches if it was written the same way. The uninstaller does the same cleanup with `PrgDir3`, plus a bare-form Replace in one place, and has the same first-line loop. It needs the same treatment so both sides agree.

In the line loop, `result` takes the first line it sees, with no check against `r1`–`r4`. Those are probably the marker and load strings passed in through `DelDoc`, so a marker line at the top of the script is kept. I will skip such lines when choosing `result`. Tests should cover the folder first, in the middle and last. They should check that a subfolder and a longer sibling path are kept, that repeated installs add exactly one entry, and that a marker on the first script line gets removed.